When the game-over popup opens, the current run's soul counter is wiped, so the run loses its collected-soul count even though a revive can follow. Also, the level_gameover analytics event reports a one-based level, while its comment documents it as zero-based.

When the game-over popup opens, the code banks the run's souls into GameData with AddNumSouls and then sets GameController.NumSoul to 0. The popup offers a revive, so zeroing the counter there probably throws away the run's soul count before the run has really ended. I want to drop only the reset and keep the banking. That way GameData.NumSoul still rises by the run's souls, and the run counter keeps its value. Whether a second game over after a revive banks the same souls again still needs a look at where NumSoul is reset elsewhere. The play test that asserts GameController.NumSoul is 0 on game over has to change. It should still check that GameData.NumSoul equals the value read before death and that TxtNumSoul shows "100".

For analytics, the comment says the displayed level is one-based and the level_gameover event logs it zero-based. The LogEvent call, however, adds 1 to GameController.Level. I want to log the raw Level so the event matches its comment. The SetUserProperty call stays one-based, as it is today, and so does the on-screen text.